Several comments in the village code still carry internal development stage labels, such as "Stage 54.2", "Stage 51.B", "Stage 43b.2" and "Stage 41". These labels mean nothing to someone reading the code today and clutter the explanations. The comments should keep their plain meaning but drop the stage references. This is a comment-only cleanup, applied here and in the other files that carry the same labels, and runtime behaviour must not change.

In OnVictimKilledForReputation, the early returns for FeedVictimKind.Settler and FeedVictimKind.Townsfolk are annotated with the village they belong to, Forlorn Village and Viking Chieftain Town, plus a stage number. The comment above StatusVillages mentions Stage 43b.2. The loop over VillageSites41.Sites is introduced as "Stage 41 village sites". The stage tags are planning labels, not documentation. I want to keep the useful part of each comment, which is the village name or what the block does, and strip only the tag.

I am not renaming identifiers that still contain stage-like numbers, such as VgConfig15D, VillageSites41, VgConfig41, WorldCheck44 and Part43b1. Renaming them would touch many call sites and possibly config binding, which is a separate and riskier task. The same does not go for the "Stage 51.B" text, which is comment text and is stripped here, though it probably appears elsewhere too. Any shared search for stage comments across the project still needs a look, but this pass edits comment text only. Where a comment reads "Stage 41 village sites", I capitalise the remaining wording so it still reads as a sentence.

No logic, condition or string literal changes, so there is nothing new to test beyond confirming the project still builds. The existing behaviour of skipping settler and townsfolk deaths in the reputation calculation should stay exactly as it is. Any existing test covering that skip should still pass unchanged.